When I deselect an exemplar in the grid, it stays flagged as selected. It then still ends up in the package even though it is no longer highlighted. The items added to the package should match exactly what is currently selected in the grid.

Right now GridExemplare_SelectedCellsChanged casts the sender to the ExtendedDataGrid and sets isSelected to true on every Lernmittel in SelectedItems. Nothing ever sets it back to false, and the doc comment says so outright. The view model reads isSelected when it adds items to the package, so anything that was ever clicked stays in. The event args already carry RemovedCells, so I can walk those and clear isSelected on each cell's Item. I only do that when the item is actually a Lernmittel, because a cell's Item could be something else, such as a placeholder row.

I clear the removed items first and then mark the current SelectedItems. That order matters. With cell-based selection, one row can lose some of its cells while others stay selected. If I reset before marking, a row that is still selected ends up true. Re-marking everything in SelectedItems on each event is redundant but cheap. I also update the doc comment. A test should select two rows, deselect one, and check that only the remaining row has isSelected true. A second case should deselect one cell of a row that keeps other cells selected.